The console's `tap` and `type` commands act on any Selectable whose path matches and whose `interactable` is set. A player could not touch many of these. They include buttons on an inactive object, a disabled canvas, a transparent or raycast-blocking CanvasGroup, or a scroll page that is not current, and images that ignore raycasts. Tests can therefore pass through taps that real touches would miss, such as the end-of-run continue button before it wakes up. Separately, `show` should print notification badges' numbers, and should print bar fills without each scene registering its bars.

Today `tap` walks every Selectable, matches on the path from `PathOf`, and answers "not interactable" only when `selectable.interactable` is false. `TypeText` checks only the path and whether the control is an InputField or a Slider. Neither looks at whether the control is on screen. `ShowTree` already encodes what "on screen" means. It skips inactive objects, disabled canvases, groups with alpha at or below zero, and pages of a HorizontalScrollSnap other than `CurrentPage`. That rule is only used for printing, so `show` and `tap` disagree: a tap can succeed on something `show` would never list.

I'll pull that test out of `ShowTree` into a boolean `OnScreen(Transform)` and have `ShowTree` return early when it is false. That keeps one definition of visibility. A touch needs more than visibility, though. Every ancestor has to be on screen, which matters because `OnScreen` only looks at the node itself and its immediate paging parents. No CanvasGroup on the way up may have `blocksRaycasts` off. Something at or above it must carry a Canvas, and the selectable's own Image, if it has one, must have `raycastTarget` set. Interactability is a separate question. The control is interactable only if the Selectable is and every CanvasGroup above it is too. So the helper returns whether the touch lands and, through an out parameter, whether the control answers.

In `tap`, a control the touch cannot reach is skipped as if it were not there, so it ends in "no button at". A reached but dead control still reports "not interactable". `TypeText` gets the same reachability filter and ignores the answers flag. I prefer this to hiding the checks inside `PathOf` or the lookup loop, because `show` must keep listing visible but blocked buttons. Its "(off)" marker still comes only from `selectable.interactable`.

The end-continue button shows why raycasts matter. The game makes it touchable 0.8 s after the panel opens, when I_IgnoreBuyGem turns it on. The run scene should build that button with `raycastTarget` false so the script has something real to flip.

For bars, the static `Bars` set is fragile. It outlives scenes, holds images that may already be destroyed, and every scene file has to remember to add to it. Unity already has the right signal in `Image.type == Image.Type.Filled`, so the run scene should set hp, armor and the boss bar to Filled instead of registering them. Badges get similar treatment. An image whose sprite appears in `DataController.instance.dataResource.listSpriteNumberNofitication` prints that sprite's index. This relies on `DataController.instance` being set whenever `show` runs, which probably holds but still needs a look. `Array` also needs the System namespace available in this file. The menu scene has to place the badge images inside their notify groups so they exist to be printed.

Tests should pin down several cases. Tapping `btnEndContinue` right after dying says "no button at", and after a one-second wait the same tap goes through to the menu. A watched ads button takes no second reward. A completed mission shows its badge as 1 after a restart. Existing tests that tap hidden or paged controls may start failing, and those failures are worth reading one by one rather than loosening the check.